Exporting all results into one Excel sheet misbehaves in two ways. When a file name ends in an underscore, its last token is written again and again until column 55 is filled. When the export fails partway, the thread's culture is left switched and Excel instances can keep running in the background. Even on success, each per-file temporary workbook is not fully released. A failed or odd-named export should leave the application as it found it: the original culture, no leftover Excel processes, and each name token written once.

The name-splitting loop writes one underscore-separated token per column, starting at mIndex. It only shortens onlyFileName when part.Length + 1 is less than the remaining length. When the underscore is the last character, that test fails and the name never shrinks. Every pass writes the same part into the next column until mIndex passes 55. The guard turns what should be a clean exit into repeated output. I will always remove part.Length + 1 characters. A trailing underscore then leaves an empty name and the loop ends naturally. I still need to check that the loop condition only produces a part when an underscore is present. Otherwise the unconditional Remove could run past the end of a name with no underscore. The 55-column cap stays for genuinely long names.

In writeExcelAll, SetNewCurrentCulture runs at the top, but ResetCurrentCulture is only reached on the success path. The early returns skip it: writeExistingExcel returning null in the single-block case and inside the file loop, the two readExcelCell failure branches, and the final app null check. Any of these leaves the user's culture replaced. The two readExcelCell failures also quit and release tempApp but abandon the main app, which may already hold earlier blocks.

A try/finally around the whole body would cover the culture. But the cleanup differs per branch, and the method already releases tempApp explicitly in each readExcelCell failure branch. So I will follow that pattern. On the readExcelCell failures I will quit and release app and then reset the culture. Where writeExistingExcel has returned null, app is already null, so only the culture is reset. Whether writeExistingExcel cleans up its own Excel instance on failure still needs a look.

On the success path, tempApp.Quit() is called, but tempWs, wb and tempApp are never released with FinalReleaseComObject. The retained references probably keep an Excel process alive for every merged file. I will release tempWs, close wb without saving and release it, then quit and release tempApp. This runs before writeExistingExcel uses the data readExcelCell put into globalDataMeasures, so nothing still needs those objects.

The same culture leak sits in saveExcel's "Could not save Excel file!" branch, which should also close the workbook and quit Excel, and in the viewer's early return after quitting excelObj. Those get the same treatment. Tests should cover three things. Set the culture to de-DE, force a save failure (for example a path in a missing folder), and assert the message appears and the culture is still de-DE afterwards. A writeExcelAll failure should likewise restore the culture. A name ending in an underscore should produce each token once, with nothing repeated out to column 55.